Code in ThrowCalculator reaches the data controller singleton through the meaningless accessor name `hqz`. This makes the throw logic hard to read and search. The controller should be reached by a clear, conventional singleton name, used the same way throughout the codebase, and throw behaviour must not change.

Today GetPlayerAngle and GetThrowForce call Logic.NewDataController.hqz to read the current catapult type, and GetThrowForce also reads the game mode through it to branch on ih.Single. The values and the branching are fine. The only problem is the name. `hqz` tells a reader nothing, and it differs from the other singletons being moved to a uniform name. The same renaming is under way for SoundMgr, GlobalLogic, GameMenuControl and InitController. The rename only works if every caller of NewDataController moves at once. SkillsMain, ProjectileExplosion, DailyRewardsManager, SavegameData and the shop code all need updating.

I could keep `hqz` as a forwarding alias. DailyRewardsManager has that kind of pattern, and it is being dropped, so I am not adding another one. Inside this file I change only the accessor name. I leave the catapult-type switch cases, the Player1 branch and the odd enum names such as ii and ih alone. A test should show that GetPlayerAngle and GetThrowForce return the same values as before for each catapult type and for single mode.